The ResLogout writer and the reader/writer code in other files each declare AlvoTra as a full class, so the pieces can't combine into one serializer. The result-code mapping also uses enum member names that disagree across files. Make AlvoTra one type and give every wire number one consistent E_PROTO_RESULT name.

Today the ResLogout serializer declares `public sealed class AlvoTra : TypeModel`, and several other files declare the same class name with the same base. These are separate full declarations of one type, so they conflict instead of adding up to a single serializer. Marking each declaration `partial` lets the compiler merge them. That only works if every declaration carries the modifier, so I'm making the same edit in each file that declares AlvoTra. Any remaining declarations probably still need a check.

The other problem is the result enum. The ResLogout writer sends wire value 11 for `PROTO_SYSTEM_ERROR`. The ResEventKey reader maps 11 to `INVALID_DATA` and is moving to `MtransactionIdConflict`. I'll make the writer use the same member so that both directions agree on 11. A round-trip test should check that a ResLogout carrying `MtransactionIdConflict` writes 11 and reads back as the same value. It should also confirm the result field is still omitted when it isn't flagged as specified.